The 3D results screen offers curves that make no sense in 3D. The moment/arch-force graph lists the triangular pressure. The shear/normal-force graph lists the advised normal and transverse stresses and the no-soil stress. All of these only exist for 2D projects, so picking one draws nothing useful. These choices should disappear from both graphs, in every selection mode. The control also has to build against the reorganised business library. Finally, callers need to refresh the top view when no section point or wall is chosen yet.

The control fills its two graph selectors from the nested enums EnumMomentEffortDeVoute and EnumEffortTranchantEffortNormal. It passes a list of values to leave out and then sets a default selection. There are two branches. One excludes My, Mz and Nxx and defaults to Myy and Sy. The other excludes Myy, Mxx and Nxx and defaults to My and N. Neither branch knows about the values that the 2D screens use: PressionTrianglaire on the moment side, and AdvisedStressNormal, AdvisedStressTransverse and NoSoilStress on the effort side. Because the helper adds every enum value and then removes only the excluded ones, those 2D-only entries reach the 3D user as radio items.

The fix is to add those four values to the exclusion lists in both branches, with a short "2D only" note so the next person sees why they are there. I could instead split the enums into 2D and 3D sets, or filter by a dimension attribute inside the helper. That would touch the 2D screens, the snapshot parameters and the serialised settings, which all store these enum types directly. Extending the exclusion lists stays local and uses the mechanism the file already relies on. The default selections (Myy/Sy and My/N) are not among the new exclusions, so they stay valid.

Part of this is catching up with the library layout. LigneResultatsELS is a type that holds the nested enums. The snapshot classes refer to them as LigneResultatsELS.EnumMomentEffortDeVoute. A plain using of it as a namespace is therefore wrong, and a using static directive is needed so the bare enum names keep resolving. The Structure3D import is probably unused now, and I'll drop it if the build agrees. The bare Localizer in the min/max label and in the earth-pressure ratio text probably no longer resolves to the instance I want. I'll qualify it as Project.Localizer and keep the same resource keys, LocalizedGroup.Gui and the F2/f3 formats. The visible text must not change.

RefreshTopView currently requires a CoordinatesKey and a wall index. Some callers will want to redraw the top view before any section is picked, for example right after a phase change. I'll make both parameters nullable and default them to null. That relies on CoordinatesKey being a value type, which I still need to confirm. The risk is inside the method body. Anything that uses the coordinates or the wall without checking for null must be guarded, so that the top view draws without the section marker instead of throwing. I still need to read the body and check whether it passes these values on to chart or snapshot code that expects them to be set. Existing callers keep compiling with positional arguments.

There are edge cases to keep in mind. The helper removes items inside an IsControlLoading block, so removing the extra values should not fire selection events. I should still check that RemoveItem tolerates a value the group does not contain, in case an enum member is later renamed. Stored snapshots may hold an Effort or Moment value that is now excluded. Restoring such a snapshot should fall back to the default selection rather than fail, and that path needs a look.

A test should build the control in each of the two selection modes. It should assert that neither selector contains PressionTrianglaire, AdvisedStressNormal, AdvisedStressTransverse or NoSoilStress. It should check that the other previously allowed items are still present and that the default selections are unchanged. Another check should call RefreshTopView with only a project and a phase and confirm it completes. Finally, the min/max label string should be compared against its localized format, so the switch to Project.Localizer does not change the output.